In the gimbal and chassis calibration screen, two state problems exist. In the chassis flow, every progress report of 94 or above redraws the per-side screen and restarts the side step, because the state never leaves the waiting phase. In the gimbal flow, a REQUESTING status ends calibration handling too early. Later final statuses are then ignored and the timeout check stops. Each flow should react once, at the right moment.

In the chassis progress handler, the check for progress of 94 or more only runs while mChassisCalibrateStatus is EWait. Inside that branch, though, the state is set to EWait again. That makes the guard useless. Every later report of 94 or more calls ShowCarSideStatus and Calibratting(CorverIMUSideToCalibrateStep(mIMUCalibrateCurrSide)) again. The fix is to move the state to EProgress there, so the switch to the per-side screen happens only once. I still need to check that other EProgress handling in the chassis flow, probably side completion and timeout, expects to be entered from this point. It also matters that the value stays outside EWait after the switch.

In OnGimbalCalibrateStatusCallBack, the state becomes EFinish before the status is read, and the REQUESTING branch is empty. A REQUESTING status therefore ends the flow early. The simplest fix that keeps the existing structure is to put the state back to EProgress inside that branch. I could instead reorder the code to read the status first, but restoring the state keeps the change small, and the FINISH_FAILD and other branches behave as before. The comments at both places must match the new behaviour.

Tests should pin down three things. Chassis reports of 94 and then 98 should draw the side screen only once. A gimbal REQUESTING status followed by a final status should still process that final one. The timeout should still apply after REQUESTING.